Today an axis's labels cannot be tied to a data field. Users who bind a chart to data want the axis labels to come from a chosen field, with the chart fetching the data again and redrawing, so the labels follow the bound source rather than staying static.

The axis class computes positions, for example through PixelX calling ToAbsolutePosition, but nothing lets me point its labels at a field of the bound data. I add a nested AxisBindings partial class with an internal method that takes a DataField and stores it in Label. That means the file has to import SysaVo.WinForms.Data. Storing the field alone does nothing visible, so once it is set the ambient is asked to repaint. The flags are Invalidate, RecalcLayout, DataBind and ApplyToAll. DataBind makes the chart read the data again, and RecalcLayout lets the axis margins adjust to the new label widths.

The ambient may still be null, for instance while the chart is being built; the axis collection now starts without one and only sets it afterwards. So the repaint is guarded with a null check and the assignment still happens. A test should bind a field on an axis with an ambient and check that labels come from it after a rebind. It should also confirm that binding on an axis without an ambient sets Label without throwing.